Three player-facing bugs need fixing. On a device with a decimal-comma locale such as Polish, place coordinates from the data load wrong, and the stats the game writes use commas instead of points. An interstitial ad still logs "no interstitial to show" even though it was shown. Pressing the borders button while borders are already showing jams it. Borders turned on while the next place is fading them out do not stay visible. Each case needs a regression test.

FileLoader reads lat and lon with a plain float.Parse. The stats code writes distances and euler angles with a plain ToString. Both follow the current culture, so pl-PL breaks the data's decimal points. Everything that reads or writes data should use the invariant culture. The shared test base should pin CurrentCulture to invariant and restore it in Dispose. In this file's language test I set pl-PL before Start() and check that cap--warsaw has latitude 52.23. That proves the parse no longer depends on the device culture.

The borders bug has two causes. In ToggleBordersButton, bordersChange is set true before the visibility check. A press while borders are visible therefore latches the flag without doing anything, so it must be set only once borders actually turn on. Also, TurnOnBorders and TurnOffBorders stop the fade with StopCoroutine by string name, but they start it from an IEnumerator. The string stop probably never cancels it, so a fade-out from the next place can run against a new fade-in. Keeping the Coroutine handle and stopping that is cleaner than renaming every start. The same mismatch hits BordersVisibleFor and the photo and flag loaders, so those should start by name. The test presses while borders show, finishes the check phase, and presses again. It expects the counter text to be "8" and the tint to stay near 0.35. The ad test should also assert the "no interstitial to show" message never appears.